The audit time in the GL distribution-percentage record of GLDSYS is decoded with a size constant, MAXTIMESIZE, passed where the converters take the number of implied decimal places. Both the QDBI text layout and the HP COMP layout are affected. Audit times are whole numbers, so they should be read with no decimals. This is how the neighbouring masterfile readers are being aligned, and it keeps the values from being scaled or failing in CInt.

Right now the retriever sets IcgpAuditTime from HPUnsignedNumToVar in the QDBI branch and from COMPToVar in the HP branch. Both calls pass MAXTIMESIZE as the second argument, and the result goes through CInt. The fields next to it show what that argument means. IcgpPercent goes through QDBISignedNumToVar(..., 4) and COMP3ToVar(..., 3, 4), so the trailing number is a decimal count. A size constant in that slot probably makes the converter treat the time as having that many implied decimals. The value then comes back scaled down, or CInt rounds it half to even, and the stored audit time is wrong. The audit date converters next to it take no such argument and need no change.

I am passing 0 in both branches. The sibling readers are moving the same way: PERPAY's M_DED_RATE replaces DoNothing, another PERPAY reader replaces vbInteger, and the other GLDSYS reader replaces DATA_TYPE.Integer32BitType, each with 0. Any of those other constants in this slot would have the same meaning mismatch, so 0 is the consistent choice. CInt stays, and it still throws on a value outside the Integer range, so that behaviour does not change. A test should decode a known time such as 143015 from a QDBI record and from an HP record and check that IcgpAuditTime equals that integer exactly, with no scaling or rounding.